When a background or cover image is shown in the visualizer, the image file stays locked. The user can't replace, rename or delete it while the app runs. Also, when a file couldn't be read, choosing the same path again doesn't try again. So the error message vanishes after the next settings change and the picture never appears, even after the file has been fixed. The visualizer should leave image files unlocked. It should also retry a path that failed before, so the error shows reliably and a repaired file loads.

Right now LoadImage returns as soon as path equals oldPath. It sets oldPath before trying to load, so a path that failed is cached as if it had worked. Since SetSettings clears ImageError each time, the error is lost on the next call and nothing sets it again. The fix is to skip work only when the path is unchanged and either target is non-null or the path is empty. An empty path still short-circuits, because there is nothing to load. A failing path is decoded again each time, which costs little and keeps ImageError accurate.

The lock has two sources. The size probe uses BitmapFrame.Create on a Uri, and the BitmapImage uses BitmapCacheOption.OnDemand, which can keep the file handle open for as long as the bitmap lives. I'll open the file with File.OpenRead on the Uri's LocalPath inside a using, and give that stream to the probe decoder. The probe then can't outlive the method. I'll switch the BitmapImage to OnLoad so it decodes fully during EndInit and doesn't go back to the file. I'll keep UriSource rather than StreamSource so DecodePixelWidth/Height behave as before. The import code elsewhere gets the same stream treatment, so both places now release the file.

Tests should cover three things. After loading, the file can be opened for writing or deleted. A bad file followed by the same path sets ImageError again. Once the file has been replaced with a valid image, calling again with the same path loads it.